Reopening the wishing-well lottery panel makes its draw data keep growing. Each time the panel is entered, the draw rows get appended again and the total probability keeps rising. Each visit should start from the configured draw table, so the state stays consistent and doesn't balloon.

Right now Enter loads the DrawConfigDatabase rows into m_datas. It then loops over them, adding each Probability to maxNumProbability and appending to the weight and GoidNum lists. Nothing resets those three fields. The comment defends this: the rows repeat the same number of times, so the proportions still hold. But the panel is only shown and hidden, not rebuilt. Every reopen duplicates the rows, doubles and then triples the total, and lets the lists grow without bound. Any code that reads maxNumProbability or indexes these lists as if they held one entry per config row is probably wrong after a reopen.

The simplest fix is to zero maxNumProbability and clear weight and GoidNum at the top of Enter, before the loop. I'd rather do that than rebuild only on first entry, because it keeps the data tied to the current config every time. A test should draw once, close the panel, reopen it from Ui_Level, and check that maxNumProbability equals the sum of the config probabilities, not a multiple of it.